The equipment info pages built from HTML templates have several problems. The buyer's name shows the first name twice ("BOB BOB" rather than "BOB JONES"). Text stored with an item, such as the description, is dropped into the page as raw markup, so stray angle brackets can break the layout or inject tags. Looking up the description with quotes crashes when the item has no matching equipment type or sale-view record. The template file reader is also left open if an exception is thrown. Pages should show the full buyer name, render stored text as plain text, and still build when that data is missing.

This controller reads RCMInfo.htm through a StreamReader, swaps placeholders such as {title}, {buyerName} and {description} for data, and returns the result. The buyer name is built as CUFNAM followed by CUFNAM again, which is a plain typo, so the last name (CULNAM) never appears. The title and buyer fields already go through WebUtility.HtmlEncode, but {description} takes GetDescription's result as it is. The same description comes from free-text TRDESCR, so any markup in it ends up live in the page.

In GetDescription, when includeQuotes is set, the code calls FirstOrDefault on EQPTYPEs and reads .TYCODE straight away, and it reads fields of an EQUIPMENTVIEW row taken with SingleOrDefault. Either lookup can come back null, and the result is a NullReferenceException instead of a description. I'll use null-conditional access on both. The later Lot# line already treats a null typecode correctly, and a null value inside an interpolated string just prints as empty. The sale info part then reads "#" with blanks instead of throwing, and the SASLDT check also needs the null-conditional so that it short-circuits to "". I'm not changing the inner Trim calls on SACITY and SAST for a view row that exists. The nullability of those columns still needs a look.

I'm encoding the description at the point where it goes into the template, not inside GetDescription. GetDescription is also served raw by the getdescription API, and the includeQuotes branch builds real "<br />" markup of its own. Encoding inside the method would break both. I should check which overload the page calls. If it ever passes includeQuotes, those line breaks would be escaped as well. For the reader, I'll declare it with a using so it is disposed on every path. The existing sr.Close() can stay, because a second dispose does no harm.

The sibling controller that fills Info.htm has the same duplicated-first-name bug and the same unencoded title, serial number and buyer fields, so it gets the same fixes, including the using on its reader. Spec values that end up in a table cell also need to be encoded so that markup in the OTHER column shows as text. That encoding is probably done where the specifications string is built.

The tests should check that both the RCM page and the item page contain "BOB JONES", and that a description made of plain text still appears inside its <p> unchanged. They should also add an item whose model is "<b>GRANITE</b>" and whose spec is a script tag, then assert that the heading reads "2014 MACK &lt;b&gt;GRANITE&lt;/b&gt;", that the cell holds the escaped script, and that no literal "<script>" is left. A case with no EQUIPMENTVIEW row would be worth adding to show that the quoted description no longer throws.